Deleting several wires in one operation can leave connection records in the wrong state. When two or more of the deleted wires are glued to the same terminal, or share the same connectivity record, each wire's update starts from the stored record instead of the one already edited for the previous wire. Once the actions run, only the last wire's removal survives and references to the other deleted wires are left behind. Every deleted wire should be removed from each shared record, and undo should still restore the original state.

Right now `WireDeletor.Do` loops over `_wireIds` and collects actions from `DeleteModel` for each one. For every terminal a wire touches, it looks up the `SchmConn` with `FindQueries.Schm`, copies it, removes the glue element from the copy, and queues an `UpdateEntityAction(ecMgr, schm, dst)`. Connectivity records are handled the same way: it gets the `EntityConn` with `FindQueries.Cvty`, copies it, and calls `RmvMatchId`. The lookup reads the design as it is stored, and the queued actions have not run yet. So when a second wire in the batch touches the same terminal or cvty, it copies the unmodified record. Its update then overwrites the first one and brings back the glue or match id that the first update removed.

My fix is to remember, within one `Do` call, the latest copy made for each record: one dictionary keyed by the terminal's `UniqueName` for schm records, and one keyed by `matchCvty.Key` for cvty records. Before copying, I check the dictionary. If an earlier wire in the batch already produced a copy, I build on that copy and use it as the "old" side of the new action. The actions then form a chain: the first goes from the original record to copy one, the next from copy one to copy two. Running them in order gives the combined result, and undoing them in reverse walks the chain back to the stored original. An alternative is to group all changes per record into a single action, but that would mean restructuring `DeleteModel`. Applying each action right away would defeat the deferred model.

The dictionaries are cleared at the start of `Do`, so a second call does not start from stale copies. The null checks still skip records that cannot be found. A test should delete two wires glued to the same terminal and check that neither glue element remains. Another should do the same for a shared cvty. Both should check that undo restores the original records exactly.